The generated equality comparisons across the class files name their dependent-comparison results inconsistently and meaninglessly. In the ClassID_54 file they are predicate0, predicate1 and predicate2, and other classes use inner1…inner3, v0…v2, or test1…test3 with an accumulator called initial. A reader cannot tell which pointer field a nullable result belongs to without tracing it back to its assignment, and diffs between classes are noisy because of the arbitrary differences. I want each dependent-comparison variable named after the field it compares, following one convention across classes, with no change in behavior.

In the ClassID_54 file, the equality method walks fields in order and compares each one with EquatableEquals. For the three pointer fields, m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal, it calls MaybeAddDependentComparison and stores the bool? result. A false result ends the comparison. A null result sets equal to GetNull and the walk carries on, so a later mismatch can still produce false. Right now those locals are called predicate0, predicate1 and predicate2. The numbers only record position, and they mean nothing once the reader is three nesting levels down.

The problem is naming, not logic. Each generated class invented its own scheme. ClassID_131 counts down from inner3, ClassID_247 uses v0 through v2, and ClassID_124 uses test1 through test3. Because the same three pointer fields show up in all of them, the obvious fix is to name the local after the field: correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. With that, one class reads like another, and a grep for a field's comparison finds every site. In ClassID_124 I also want to rename the accumulator initial to result, since it holds the running answer and not an initial value. I could rename the accumulators everywhere to one name. However, equal, flag and result do describe what they hold, so I keep the scope tight and leave them as they are, except for initial.

I considered restructuring the nested ifs. The three-valued short-circuit logic is delicate, though, and the existing comments describe it well, so I leave the control flow and the comments alone. Only identifiers change. Field names like m_CorrespondingSourceObject map to camelCase without the m_ prefix plus a Comparison suffix, which yields valid identifiers that don't shadow anything in these methods. Each name is declared once per method, so no name is reused. Classes with other pointer fields would follow the same pattern, and the files I haven't opened probably need the same treatment. I should check them so the convention is applied everywhere.

Every use site in a method has to be renamed together: the declaration, the IsFalse check and the IsNull check. A missed site won't compile, which protects against partial edits. In ClassID_124 the return statement also changes to return result.

Tests should pin down that behavior is unchanged. All fields equal with resolved pointers gives true. A pointer comparison returning null with everything else equal gives null. A null followed by a later mismatch, such as m_UseGravity differing, gives false. A pointer comparison returning false gives false right away. Existing equality tests, if any cover these classes, should pass without modification.